Lines typed to the game driver can reach far more than a player could. A typed line can press a button that is not on screen. It can call a handler that is not public. It can also call GarnodorManager's callbacks, which should only ever arrive from the Java plugin. For example, a typed purchaseSucceeded line can grant coins. Typed input should reach only buttons that are shown and handlers that are public, and GarnodorManager should refuse it outright. The existing tests that simulate Java callbacks, such as snapshot selection and quest milestone rewards, must keep working.

The saved-game and quest tests deliver plugin callbacks with Tap("GarnodorManager", "snapshotListUserSelectedSnapshot", …) and Tap("GarnodorManager", "questListLauncherClaimedRewardsForQuestMilestone", …). That works only because Tap is as permissive as the typed-line path. It routes any method name to any object, whether or not a button is visible or the handler is public. Once typed input gets the same limits a player has, with the refusals "is not shown", "is not public" and "GarnodorManager hears only the Java side", these Tap calls would be refused. The load-confirm, old-version and failed-load assertions, and the coin and ticket payout checks, would then fail for the wrong reason.

These tests are standing in for the Java side, not for the player. So the honest fix is to deliver the message the way the plugin does. I will find the GarnodorManager object through Driver.Find and call SendMessage on it with the same method name and JSON payload. The other option would be a special-case exemption for GarnodorManager inside Tap. That would reopen the very path the new refusal closes, and it would blur which calls model user input and which model the platform. The three snapshot calls (named, "old", "missing") and the quest milestone call all change the same way. The MessageBox taps stay as Tap, since those are real on-screen buttons. Other test files that reach GarnodorManager through Tap probably need the same treatment, and I still have to check them.

A separate test should pin down the refusals directly. Hidden BtnCarSelect and BtnCarCoin must be refused, GarnodorManager purchaseSucceeded must be refused, and StoreManager WatchVideoFinish must be refused as non-public. That test should also confirm that no car, coins or ticket changes leak through.